The cloud member export routine in the common converter code is hard to follow because its locals carry throwaway names: `temp` for the split geocode, `str_Column` and `oldpkValue` for the select columns and the key expression, `dic` for the collected data files, `file` for the template directory, and `b` for the "sheet is full" flag. Anyone tracing how rows are paged into Excel files and uploaded has to work out what each one means. The wanted outcome is identical behaviour with names that say what each value holds, in line with the similar cleanup going on in neighbouring converter files.

The method does several things. It reads branch rows and splits the geocode on a comma into latitude and longitude. It builds a SELECT from three StringBuilders filled by GetSelectSQLString. It then pages through the source data, writes each page into a copy of the cloud member template with SaveIntoExcelFile, and rolls over to a fresh copy when that call reports the sheet is full. Every finished file path goes into a dictionary together with its row count (startIndex - 2). At the end the dictionary is handed to UploadCloudMemberFiles. None of that is wrong. The trouble is only in the names.

`oldpkValue` is the worst of them. It holds a column expression. The code trims it, strips LTRIM and RTRIM from it, and uses it as `row_key`. It is also passed to DelTargetRepeatRows. That method's parameter is already called keyColumn, and the companion cleanup renames its locals to removeRows, keyList and rowKey. So I'll call this value `keyColumn`, which makes the call site match the callee. `str_Column` is the comma-joined select list, so it becomes `selectColumns`. `dic` maps temp Excel paths to row counts, so it becomes `dataFiles`. The `file` variable is really a directory, so it becomes `templateDir`. `b`, the out flag from SaveIntoExcelFile, becomes `full`. The geocode array becomes `latLng`.

I could go further and pull the duplicated rollover block out into a helper. It appears once in the paged loop and once in the row-count loop, and both copies rebuild the path from Path.GetDirectoryName(CloudMemberManager.Instance.TemplateFile) instead of reusing the directory variable. But the goal here is a rename that changes nothing, and extracting a method would move logic around. I'll leave the structure alone and only change identifiers. One side effect is that the newly named `templateDir` is still used only for the first temp file. That stays as it is.

Since these are all locals and out arguments, the C# compiler catches any occurrence I miss. The edge cases are textual ones. Both branches, the paged do/while that checks `pageNums <= intPageCnt` and the row-count loop that checks `rowCnt > maxNum`, use `b`, `dic` and `oldpkValue`, and I have to rename every use in both. Three "正在准备第 {0} 个数据文件..." messages and the final count message read `dic.Count`, so each must switch to `dataFiles.Count`. The `dataFiles.Count == 0` early return and the upload call have to take the renamed dictionary. The `out` on SaveIntoExcelFile and GetSelectSQLString must stay out parameters.

Outside this file, the related cleanup renames locals in the duplicate-row filters, the card column trimming, the decryption of the residual amount, branch warehouse row creation, and column default lookup. None of these are public signatures, so nothing calling this method should be affected. I'll still search the solution for any reflection or string-based references to these names, though for locals that would be unusual.

Tests should pin down that nothing changes. The generated SELECT text, with row_key built from the trimmed key expression, should be byte-for-byte the same. The number of Excel files and the row count recorded for each should match before and after on a dataset big enough to trigger a rollover in both the paged path and the row-count path. Geocode parsing should still set latitude from the first comma-separated part and longitude from the second, and should still leave both unset when there is no comma. The early return when there are no data files should still happen.